In SideQuest, the countdown logic in GetNextAcceptableTime keeps a remaining duration in a local variable named `date`. That name suggests a calendar date, which makes the code misleading to read. Rename the variable so it clearly reads as remaining time, without changing the formatted output.

GetNextAcceptableTime takes lastCompletedDateTime, adds minutesBetweenRepeat, and subtracts the current time. The current time is TimeCheatPrevention.GetDateTimeUTC() converted to local. The result is a TimeSpan, but it is stored in a variable called `date`. A reader could assume it holds a DateTime, and misread `.Hours` or `.Minutes` as clock components instead of parts of a duration. I'm renaming it to `timeLeft` so the name matches what it holds and how the string is built. The arithmetic and the "{0:D2}:{1:D2}:{2:D2}" format stay exactly as they are.

This is a pure rename inside one method, so no callers change and behaviour is unchanged. I am deliberately not touching existing quirks. The Days component is dropped from the output. A negative span, once the repeat time has passed, formats oddly. The method mixes a local lastCompletedDateTime with a converted UTC time. Any test only needs to confirm that the output string is the same as before.